The main game scene no longer builds. Its code refers to several named constants and enum members that are not defined anywhere. These cover the four player slots, the navigator's turn-change line, the station event effect kinds, the zaiseki event session type, the error-trace behaviour log id and the station track shape codes. The scene needs to compile again. Each of these names must stand for the number the game already uses, so turns, events, rankings, logs and train facing behave exactly as before.

The scene's partial files refer to names that have no definition. For example, the member panel loop now bounds itself on ConstDef.MAX_PLAYER instead of cCharacterMgr.PLAYER_MAX. Elsewhere the code probably compares station events with eCard.EventEffect members, checks eEventSessionType in SetRanking, logs with cBehaviorLogCtrl.eID.ERROR_CODE, and uses TravelerMove in SetTrainAngle. I will define them as private nested types inside cSceneMaingame. Only this scene uses them, and keeping them private stops them clashing with similarly named types in other scenes. It also keeps them out of cServerConnectManager, which gets its own shared enums for stations, behaviour ids and stamina extensions.

The values have to match the numbers the code already works with. ERROR_CODE must be 900002, the same id the give-up and title paths send with the saved error trace. Each event effect member carries the number in its name, from effectType11 to effectType39. Zaiseki is session type 1. MAX_PLAYER is 4 because the panels and their arrays are laid out for four. TURN_CHANGE is the int 0 rather than an enum member, because setNaviSerif takes a plain index, and indexes 0 and 1 give the same line anyway. For TravelerMove I define only the anchors SetTrainAngle needs: 1, 2, 3, 8 and 12. Codes 8 to 11 and 12 to 15 are probably reached as ranges starting from LeftUpX2 and LeftDownX2, and I still need to check that those comparisons read that way.

Other files need matching fixes as well, such as the `using static cServerConnectManager` import and the renamed player-type and FSM references. The main check is that the whole scene compiles. After that, a test should pin down the numeric values. It should confirm that the behaviour log sent on error carries 900002, that a zaiseki session (type 1) takes the ranking branch meant for it, and that stations with move_type 8 to 15 still face the train the same way as codes 1 and 2.